The UI scripts subscribe to game events with verbose explicit delegate constructions such as `new GameState.GameStateChangedAction(...)` in `OnEnable` and `OnDisable`. This is noisy and repeated across many components. I want the subscriptions to read cleanly, with exactly the same behaviour.

Today the team-avatar component subscribes `HandleOnGameStateChanged` to both `GameState.OnGameStateChanged` and `GoogleSavedGames.OnSaveGameLoaded`. Each subscription wraps the handler in a fresh delegate of the event's declared type, and `OnDisable` does the same to unsubscribe. Removal already works, because C# delegate equality compares target and method, not instance identity. So there is no bug here, only boilerplate. Method group conversion gives the same delegates with less text, and the compiler infers the type from each event.

One handler serves two events of different delegate types, so conversion needs `HandleOnGameStateChanged` to match both signatures without ambiguity. The explicit constructions compile today, so it probably does. I'm making the same cleanup in the sibling scripts, such as the player level, reaction time, opponent and board components. A test should check that the handler fires while the component is enabled, stops after it is disabled, and never runs twice after repeated enable/disable cycles.